In the Bimplus room sync, rooms are matched by the plain room number and that same number is written into the remote room name. The match and the written name should use the room function number instead. Otherwise rooms are keyed and labelled with the wrong identifier.

The attribute configuration in `Integration.Bimplus.Rooms` registers two mappings for the room number. `Room.PROP_NUMBER` is read from `BimPlusRoomAttributeIds.IfcId` in the External_to_Galtenix direction, and that read supplies the key used to match rooms. `mapper.GetProperty(x => x.Number).StringId` is written to `BimPlusRoomAttributeIds.Name` in the Galtenix_to_External direction. Both therefore work on the plain number. The identifier that should key the match and appear in the remote name is the room function number. I point both mappings at `mapper.GetProperty(x => x.RoomFunctionNumber).StringId` and keep the directions unchanged, so the IFC id still only feeds the local value and is never written back. Going through the mapper for both, rather than a raw property constant, keeps the string ids consistent.

The property itself and the code that matches rooms on the read value probably need a look in other files. A test should check that the IFC id fills the room function number and that the outgoing name carries it. It should also check that a local edit to that number does not change the IFC id.